The enum drop-down misbehaves. Reading its value does not return the selected enum member, and assigning one does not select the matching entry. Turning off empty selection also leaves nothing chosen. The main form needs to set and read the fusion type reliably, so both should work.

Today the `Value` getter returns `base.SelectedValue` and the setter assigns it. `SelectedValue` is only meaningful when the list is data-bound with a value member. I expect the enum members are put straight into `Items`, so the value probably comes back null and assigning it probably selects nothing. That needs a quick check of how `EnumType` fills the list. Switching to `SelectedItem` reads and writes the enum object itself. I keep the existing checks in front of the assignment: null clears the selection, and `Enum.IsDefined` must pass.

The `AllowEmpty` setter has a separate bug. It tests `SelectedIndex == 0` and then sets it to 0, which does nothing. The empty state is -1, so the condition must test for -1. That way, disallowing empty on a box with no selection picks the first entry.

A test should pin down several things. After `EnumType` is set, nothing is selected. After `AllowEmpty = false`, the value is `Grayscale`. Index 1 reads back as `RGB`. Setting `ObdetixUpper` moves `SelectedIndex` to that member's integer value. A form-level test that sets `cmbType.Value` and runs the fusion covers the real caller.